In the zone history pie chart, the "Off" slice shows heating plus cooling hours instead of the time the zone was actually off. Each zone's Off slice should show the archived time, over the chosen days, when the zone was neither heating nor cooling, so the chart reads correctly.

In the per-zone loop, the code counts HtTicks and ClTicks over the archive days, capping today's ticks at NowTick. Heating ON and Cooling ON map to those counts directly. The final else branch, which is the Off state, returns TicksToHrs(HtTicks + ClTicks). That is simply the on-time, the opposite of Off. To get Off I need to know how many ticks were looked at, so I'll add up Ticks for each day as the loop walks the days. Off then becomes that total minus heating and cooling. This assumes Ht and Cl are never both true on the same tick, which I should confirm, because if they can be, Off could come out low or negative.

The 0.01 floor for zero values still applies. A test should archive a few points for zone 1, some heating and some not, over two days, with today cut at NowTick. It should then check that the Off value equals the counted non-heating time and that Heating ON is unchanged.